The death-screen retry is written out in full in more than one test. Each copy holds Space, waits up to 50 frames for the retry's fade to start, and then releases Space. If the timing or the failure label ever changes, every copy has to be edited and they can drift apart. The tests should share one definition of "press retry on the death screen" so the step reads the same way everywhere.

Two tests in this file perform the retry inline with the same three steps. They call game.Hold(Keys.Space), then game.Until on the "transitionGameReset" flag with a 50-frame limit and the label "Space's retry", then game.Release(Keys.Space). One test reaches the death screen through Ursa's cannons and the other by setting Ship(game).health to 0. After the retry the two diverge: one waits for health to come back above zero under fire, and the other waits for gameMode with the reset flag cleared. The copied part is only the key press and the wait for the fade to start.

I'll move that part into a small static helper next to the existing Ship(game) accessor and give it a doc comment saying it is used on the death screen and holds Space until the fade starts. I'm leaving each test's different follow-up waits at the call site, because folding them into the helper would hide what each test actually checks. The frame limit, the label and the order of hold, wait and release must stay exactly as they are, so failures read the same as before. The tests themselves are the check. Both should still pass unchanged, and the helper must still release Space so the held key does not leak into later frames.